The mapping from an upper-cased AT_ class name to its converter exists twice: once in the entity processor's switch and once as a private copy in the grouping code. The two can drift apart as converters are added. There should be a single mapping that both places use.

Right now DEC_AP_EntityProcessor reads the class name with GetRXClass().Name.ToUpper() and picks a converter in its switch. It calls Initialize only when that switch produced something. The FenteRix grouping code has its own private CreateAPObject with a parallel switch, from DEC_AP_Cylinder through DEC_AP_SQ2RD, and uses it both to build group members and to count convertible entities. Any new AT_ type has to be added in both places, and a missed case silently changes results. I'll move the switch into an internal static CreateConverter(string) that only constructs the converter. The grouping code calls Initialize itself and checks the return against PV_SUCCESS, and its counting path wants no initialization at all, so the factory must not initialize.

The existing method keeps its behavior: it looks up the converter and initializes it only when the result is non-null, as before. In the other file I'll replace both call sites, delete CreateAPObject, and drop the now-unused SolidReviveCADPlugin using. I still need to check that the processor's switch covers every AT_ constant the private copy did. AT_BOLT returning PVCBolt matters most, because the processor's switch body isn't fully visible to me here. A test should run every AT_ constant through CreateConverter, confirm it returns the same converter type the old copy did, and confirm an unknown name returns null.